The daily free shootout and its purchase screen lack test coverage for two behaviours players depend on. First, the free shootout announcement should appear only over the main menu, only after the tutorial is complete, and only once its cooldown has run out. It should not appear during the tutorial, right after a claim, or over another page such as the penalty shootout page. Second, with the "BonusKick" advert offer configured, each claimed free shootout should bring an advert offer that grants another shootout at once. Both need pinning down so regressions are caught.

The existing DailyShootout tests cover the purchase screen and the case where an advert shortens the cooldown. After the advert, the test steps the clock by 20 hours and checks that the free shootout screen becomes active and that the next one is about 23.9 to 24 hours away. Nothing yet checks the conditions under which DailyShootout is ready to show its message. That is the one gate that stops it popping up at the wrong moment. The BonusKick advert offer, driven by the ShootoutAdOfferType and ShootoutAdBonusKicksWeekend configs, is also untested.

For the announcement gating, I'll test ReadyToDisplayMessage directly rather than step the engine loop and look for the popup. That keeps each condition separate. I build the main menu with StoreScene.Screen and show it. With the tutorial still incomplete, ReadyToDisplayMessage should be false. Setting GameController.Instance.tutorialComplete to true should make it true. After OnAcceptClicked and a return to the menu, it should be false again because the cooldown has started. Pushing Server.Current.ClockOffset to 24 hours should make it true again. Finally, showing PenaltyShootoutPage instead of the menu should make it false. That last step checks the "only over the main menu" rule against a real alternative page rather than a blank state.

For the bonus kick offer, I publish the config with the offer type set to "BonusKick" and the weekend count set to 1. I enable interstitial ads and step 12 seconds so the ad manager is ready. Then I read m_AdvertRoot off the purchase screen through SceneBuilder.Get. After the first claim, the advert root stays hidden. That seems to be expected even with the offer configured, and the second claim is what brings it. I want to pin down that sequence rather than assume every claim brings the advert. After the clock jumps 24 hours and two steps, the free shootout is active again. After claiming it, the advert root becomes visible. WatchVideo followed by three seconds should reactivate the free shootout at once, hide the advert root, and leave the next free one about 23.9 to 24 hours out. That shows the bonus kick does not reset or extend the normal cooldown.

The bonus kick test ends by asserting that EngineLoop.Errors is empty, matching the other tests. No production code is meant to change here. If either test fails, that points to a real gap in the gating or in the offer flow, and I'd need to look at it separately.